Several presentation parts go wrong when they are used more than once or in an unusual order. Dying while paused leaves the pause menu on screen over the death menu. A message shown after a player death may not appear. A pop text popped again while fading keeps fading. A looping effect that is stopped and then replayed gets switched off by the old stop timer. A local-space tween snaps to the wrong place on reset and loses a move started before it woke. Scenery longer than three pieces overlaps when recycled. Each should keep its expected timing and placement.

The pause case comes first. In MenuPause.OnPlayerDeath, _playerDead is set before GameDelta.Pause(false) is called. The unpause then reaches OnGamePaused, which probably skips hiding the pause menu once the player is dead. So a death from a kill zone while paused leaves the pause title up next to the death title. Setting the flag after the unpause lets the unpause hide the menu first. I'd rather make that one-line reorder than add a special hide call for the death case.

The pop text and the effect share a pattern: a timer or state left over from the last use. TextPopNewBS.PopMessage resets the alpha and restarts _td, but if the component is already enabled and fading in Update, it keeps fading during the new show time. Turning it off in PopMessage makes the alpha hold until the delay ends again. In VFX.Play, looping effects never cancel _tdCheckActive. A StopEmission followed by a quick Play therefore leaves the old stop timer running, and the object deactivates mid-effect. Calling StopDelay on the looping branch fixes that. The message-after-death problem is in GameMessage, which I still need to look at; probably its death handler hides or blocks the panel in a way a later ShowMessage can't undo.

TweenMoveToTarget has two faults. ResetPosition always writes transform.position, even when _localSpace is set. Under a parent at x 5 that sends a local start of zero to world zero instead of local zero, so it should write the space the tween uses. Awake also unconditionally disables the tween and runs Init. A MoveToTarget called while the object is inactive already ran Init, and Awake then cancels that move. Guarding Awake on whether Init has already run keeps the move going. The class seems to cache its own field named transform, which is why MoveToTarget has to read base.transform before Init has run. I'll keep that distinction rather than rename the field here.

EnvironmentManager.Update puts a recycled piece at _currentPos minus one or plus one lengths. That only matches how Start spreads the pieces when there are three of them. With five, a piece moved right lands on top of an existing one. The far ends are halfWay lengths before the centre and Length − 1 − halfWay lengths after, using the floor of half the count. That also covers even counts, where the two sides differ by one.

None of these parts show on the `screen` output, so the test file has to build them alone. A small helper creates an inactive object and sets fields, and the test then activates everything together, so that Awake runs after MoveToTarget. The pause case can still go through typed commands: press Pause, then Kill(true), then wait 6. The screen must show "DeathTitle: Game over" and no PauseTitle.

The combined test should check each timing at the same moment. The panel alpha should be above 0.5 after a death and a second message. The pop alpha should be exactly 1 after a re-pop half a second in. The effect object should still be active after replaying with a 1-second lifetime. The eased tween x should lie strictly between 0.2 and 1.8, and the reset local position should be zero. With the camera moved to 6, the five pieces of length 10 should sit at −10, 0, 10, 20 and 30.